Several spots in the map-drawing code use placeholder or misleading local names: tmp7, tmp1 and tmp9, plus select_decision_po_num, which actually holds a faction number rather than a point number. The faction-name texture strip count is also a bare 49, and its link to the faction count is left to a comment. This makes the code hard to read and easy to break if the faction count changes. I want these locals renamed to say what they hold, and the strip count tied to the faction count, with no change in behaviour.

Right now the faction-name texture is built with a literal 49 in tmp7. It is used as both the Tex2D entry count and the SetTexUV loop bound, one 16-pixel strip per entry. The comment above it says entry CL15C.NUM_SEIRYOKU is the shared label for non-main factions, so the count has to be NUM_SEIRYOKU + 1. I'll write it that way so the array can't drift from the constant. That only preserves behaviour if NUM_SEIRYOKU is 48 today, and I still need to check the constant before relying on it. If it differs, the strip count changes, and the texture image would need that many rows.

In the point-selection routine, tmp1 is the faction under the cursor. It is set whenever a selectable point is hovered, and later compared with each point's CurSeiryoku to choose frame 2 for highlighting. select_decision_po_num gets that same value only for a MAIN faction with the button held, and it is what the routine returns. Its "po_num" suffix suggests a point index, which is wrong, because callers receive a faction number. I'll name the pair hover_seiryoku and select_decision_seiryoku so the hover-versus-click split is clear. The hover and click logic stay as they are: the same conditions, the same -1 default, and the same return.

Further down, tmp9 is the cursor list index shifted by 10 into the range starting at CL15C.UNIT_MAKOUSYOU_START. It is used twice to index GameG_CL15.UnitList. Calling it unitlist_num says what it is, namely an index into UnitList rather than a cursor index. The arithmetic does not change.

I could pull the NUM_SEIRYOKU + 1 count into a shared constant. But it is only used in this one place, and the inline expression next to the existing comment is enough. The same cleanup runs through the related files: the kuroikiri unit number and HP, a slot index that was misleadingly called pre_seiryoku, a mode flag called boss_charge_bunus, and a flag whose name said the opposite of its meaning. Those renames go together so the naming is consistent. After that I should search for leftover uses of each old name, since any I miss would fail to compile.

Since this is a pure rename, apart from the count expression, a test should confirm that behaviour is unchanged. The faction-name texture should have the same number of entries as before, with entry NUM_SEIRYOKU at its expected UV row. Hovering a non-main faction should highlight its points and return -1. Holding the left button over a main faction above the bottom strip should return that faction's number. A cursor list index of 12 should still resolve to UNIT_MAKOUSYOU_START + 2.